The XML loading code for maps and languages wraps every value it reads from the XML helpers in an explicit cast: (string), (int) or (bool). This happens even though the helpers appear to return those types already. The arithmetic that places the cursor on the map has similar casts on values that are already integers. The casts add noise to long, repetitive loading blocks and suggest a type conversion that does not happen. I want these redundant casts cleaned out so the code reads plainly. Loading and positioning must behave exactly as before.

The map loader reads elements such as draveDorMapVersion, draveDorMapName, bitmapCommonName and bitmapExtension through draveDorUtils.LoadValueFromXml and casts each result to string. It reads locationMode and the four bitmap size fields through LoadIntegerValueFromXml with an (int) cast, and bitmapSplit through LoadBooleanValueFromXml with a (bool) cast. The second reader in the same file repeats the string cast for versionMap and mapName. The language loader follows the same pattern for every label. For the axis letters it casts, parenthesises the cast, and then calls ToCharArray()[0].

The casts look like leftovers rather than deliberate conversions. If LoadValueFromXml returns string, LoadIntegerValueFromXml returns int and LoadBooleanValueFromXml returns bool, then every one of these casts is an identity conversion. Dropping them changes nothing at runtime. Before I touch anything I need to confirm those three signatures in draveDorUtils. If any helper returns object, or a nullable or wider type, removing the cast would either fail to compile or, worse, pick a different conversion. I'd rather let the compiler tell me than guess, so the build is my first check.

I keep the calls in place rather than reshaping the loaders into something table-driven, even though the long if-chains invite it. This task is about readability of what is already there, and a structural rewrite would mix a behaviour-neutral cleanup with real logic changes. For the axis letters, the extra parentheses existed only to apply the cast before member access. Without the cast, LoadValueFromXml(ref xmlReader).ToCharArray()[0] binds the same way.

The positioning code needs more care. The tile index x is computed as oLocationPointFromtopLeft.X divided by BitmapPartWidth with an (int) cast, and y likewise. If X and Y are integers, which is probably the case given the modulo check that follows, then this is already integer division. The cast is redundant and the truncation behaviour is identical. If X were a floating type, removing the cast would stop compiling when assigned to int, so again the compiler guards me. For unitPerPixelWidth and unitPerPixelHeight, the left operand mapAreaOnScreenWidth * 1000.0 is already double because of the 1000.0 literal. Dividing it by the integer TotalBitmapWidth or TotalBitmapHeight still promotes to double. The (double) cast on the divisor can go without turning this into integer division. I need to keep that 1000.0 literal exactly as it is, since it is what keeps the expression in floating point.

For verification, a clean build is the main gate. Beyond that, a test should load a sample map XML and assert that MapVersion, Name, LocationMode, BitmapSplit, the total and part bitmap sizes, BitmapCommonName and BitmapExtension come out with the same values as before, including the leading-dot handling for an extension like "png". A matching test on a language file should check a few labels and the single-character axis values. For positioning, a case where X is not a multiple of BitmapPartWidth should still round the tile index up. A pixel computation should show fractional unitPerPixel values being kept rather than truncated.